The settings, save-storage and sound-manager classes, and their members, have meaningless names such as T76.P68, T54.M91 and T157.P392. Call sites like the play button's first-play logic can't be read or reviewed without tracing each one. Give them descriptive names, with no change in behaviour.

Today ButtonOnClick first checks T76.P68 and, if it is true, loads T146.P244. Otherwise, when T76.P69 holds, it checks whether the T76.F306 key is missing from storage (T54.M91) and whether the button's name lacks the T146.P346 marker. If both hold, it sets a continue flag (T76.M154), writes 1 under that key (T54.M83), saves (T54.M81) and loads T146.P243. The comment explains the intent, but the identifiers hide which check means mouse, which means touch, and what the key stands for. I rename the members to match their roles: mouse and touch support, first-play key, has-key, save-to-file and save.

This is a pure rename, not wrapper aliases. Aliases would leave two names for every member and keep the opaque ones alive. The rename has to reach every caller in the same pass, including the stats, sound-manager and sound-button code, or the build breaks. The values behind the key constants must stay the same, so existing saved data still loads. T146 stays as it is for now. A check should confirm the project compiles and that first-touch play still goes to the other level once. A second run, or a button whose name contains the marker, should not.